When a highlighted span is drawn in printed text, its underline or marker lands in the wrong place. Prefix widths are measured against the raw content rather than the text actually laid out in this block. The highlight should line up with the text it marks.

Within this block, szStart and szEnd are measured by calling g.MeasureString on m_strContent.Substring(0, intPickupStart) and m_strContent.Substring(0, intPickupEnd). The indices intPickupStart and intPickupEnd, however, probably refer to positions in strAll, the string this block actually works with. If strAll differs from m_strContent (extra prefix text, altered whitespace, or different length), the measured prefixes cover the wrong characters. The widths passed to m_mthDrawLine are then off, and the line is placed incorrectly. If m_strContent is shorter than strAll at some index, Substring could also throw. I still need to confirm how strAll is built earlier in the method.

The fix is to measure the prefixes from strAll, so the widths match the text being rendered. szStart.Height stays the row height, and m_mthDrawLine still folds the widths into rows of m_szArea.Width. A test should use content where strAll and m_strContent differ. It should check that the drawn span starts and ends at the picked-up characters, including a span that wraps past one row.